Some of ArtifactProxy's collections start out null. Code that reads the hero's artifacts or the per-template base properties before the server or tables have filled them can hit a null reference. These collections should start empty so early reads and lookups simply find nothing.

Today ArtifactProxy declares heroArtifactDic and propertyTemplateDic as bare fields with no initializer, so each stays null until some later code assigns it. Anything that looks up the hero's worn artifacts, or the nested base-property table keyed by string and level, before that assignment throws instead of getting "not found". The same pattern shows up in TreasureProxy and TalentChooseCardProxy, and the new EquipTests drive these proxies through login and round trips. So I want a consistent rule: collections start empty.

Initializing at the declaration is simpler than adding null checks at every reader, and it keeps the fix local. I still need to check whether code elsewhere uses a null check on these fields as a "not loaded yet" signal, because an empty dictionary would quietly change that meaning. allArtifactDic and bagArtufactDic stay as they are. A test should touch the proxy before any list reply arrives and confirm that nothing throws.